The routine that clears the WinINet URL cache for the preview browser can hang and leaks resources. When it fails to fetch the next cache entry for any reason other than "no more items", it can loop forever. The enumeration handle it opens is never closed. The unmanaged buffer is freed only when the loop exits normally, so an exception inside the loop leaks it. I want cache clearing to always finish, and to release its native handle and memory on every exit path, so that previewing repeatedly does not hang the app or leak over time.

At the moment the method sizes a buffer, allocates it with Marshal.AllocHGlobal, and then walks the cache with FindNextUrlCacheEntry, deleting entries as it goes. The loop breaks only when the call fails and GetLastWin32Error returns 259, the no-more-items code. Any other failure goes to a resize branch. That branch reallocates and retries only when a larger size is reported. If no larger size comes back, nothing changes and the loop runs again with the same state, which can spin forever. There is also no close of enumHandle anywhere. FreeHGlobal sits after the loop, so an exception thrown inside it jumps to the outer empty catch and the buffer is never freed.

My fix has three parts. First, I add an else to the resize branch that breaks out when the failure is not something a larger buffer can fix. That turns "unknown error" into "stop enumerating". I think stopping is the right call for a best-effort cache clear, and it is better than retrying or throwing. Second, I import FindCloseUrlCache from wininet and call it on enumHandle whenever the handle is non-zero. Third, I wrap everything after the allocation in try/finally, so both the handle close and FreeHGlobal run on every path. I keep the outer empty catch as it is, so callers still see a method that never throws. I don't think a SafeHandle subclass is worth it for a single private helper.

The edge cases need care. The comment says the handle from the sizing call is replaced, not reused. So only the handle the loop ends up holding gets closed in the finally. I should check whether the earlier sizing handle also needs closing. The IntPtr.Zero guard covers the case where the first find call fails. I also update the comment inside the loop so it describes the new exit condition.

A test should show that the method returns even when FindNextUrlCacheEntry fails with an error other than 259 and reports no larger size. It should also show that repeated calls do not grow the handle count or the unmanaged memory. That is probably easiest to check with a process handle count across many calls.